On the goods variety maintenance form, an exception during loading, processing or saving leaves most controls disabled until the form is reopened, and only Save and Close come back after a failed save. Separately, validation of the VarietyName cell misbehaves: an empty name can throw instead of being checked, and the row's error marker is cleared too broadly. Controls should become usable again after any failure, and name validation should be correct.

Several event handlers on this form probably disable controls while they work, but their catch blocks only pass the exception to ExceptionManager.HandleEventException. When something throws, the form stays in its disabled state. The save handler re-enables btnSave and btnClose in its catch, but nothing else. I'll call EnableControls(true) in each of these three catch blocks before handing off to the exception manager. That way the user gets a usable form even if the handler itself errors. I'm keeping the explicit button lines in the save path, since they do no harm and the existing comment there describes them.

The VarietyName check uses `tempValue != null || !string.IsNullOrEmpty(tempValue.ToString())`. With `||`, a null value falls through to the second operand and calls ToString on null. A non-null value always enters the branch, so the emptiness test never decides anything. The intent is clearly `&&`: only compare non-empty names against the other rows. The current row's ErrorText is also cleared after the switch, so any column, including the default branch, wipes the row error. I'll move that clearing into the VarietyName case after its duplicate check, matching what the comment says. The duplicate branch returns early, so the error set there survives.

Tests should cover three things. A null or empty VarietyName must not throw. A duplicate name must leave ErrorText set. Editing other columns must not clear an existing row error. For each handler, a test should force an exception and confirm the controls end up enabled.